The VM target's execution-and-debug code no longer builds against the current shared LabVIEW and platform libraries. It still uses the old VI execution state names and an old form of the UI dispatcher call. It should build again, and a VI's running and stopped states should match the states the device link reports, so the X3 editor can run programs on a brick and see them end.

ExecutionAndDebugVI keeps a private _viState that starts as VIExecutionState.Loaded. IsRunning compares it against Running, and its setter stores only Running or Loaded. The target-status handler in the sibling class now checks e.State against viIdle, and the new test device reports a finished program as viIdle. So the enum probably uses vi-prefixed member names. I map Running to viRunning. Loaded and the old Idle both map to viIdle, which makes "not running" the same state the brick reports when it stops. I keep the setter's contract: only two values are ever stored, and only a false assignment raises ExecutionStopped, every time, even when the VI is already stopped. A single idle value matches the device link better than keeping a separate "loaded" notion.

The highlight-counters notification goes through Host.Dispatcher.BeginInvoke. That call now needs an operation-validity argument first. I pass PlatformDispatcher.AsyncOperationAlwaysValid because the handler should always run later on the UI thread, with no cancellation. Other callers of VIExecutionState and BeginInvoke still need a look. A test should pin down three things: IsRunning starts false, setting it true then false fires ExecutionStopped, and a viIdle status from the device clears IsRunning on the current VI.